Two of the management Ajax handlers, the one that lists a monitor's unmanaged printer queues and the one that creates EbxDirect queues for a device, are hard to follow. Their local variables have short or misleading names: a monitor called `t`, a device called `q` among many real queues, a count called `jobsCount` that counts name entries rather than jobs, and generic `lq` and `res`. Please give these locals names that say what they hold, so the handlers can be read and reviewed safely. Behaviour, log text and the JSON replies must stay exactly the same.

The first handler reads an "oid" argument into `oidStr` and looks up an `IMonitor` it calls `t`. It loads the queues stored for that monitor and opens a `PrinterManagerConnector` to its address and port. If the oid is empty or unknown, it logs "[user] unknown monitor BsonId '...'" and returns the "unknown monitor" error. The logic is fine. The problem is that `t` says nothing, and `oidStr` hides which kind of oid it is. I rename them to `monitor` and `monitorOid`. These names don't clash with anything else in that method, because the `monitor` local in the second handler lives in a different method.

The second handler is where the names actively mislead. It looks up an `IDevice` and stores it in `q`, while the body creates and walks `IQueue` objects, including `newQ`. When I read `newQ.TargetDeviceID = q.Oid`, it looks as if one queue points at another. I rename the device to `ebxDevice`. It can't be plain `device`, because a string argument already uses that name, and it can't be `monitor`, which is already taken in this method. `jobsCount` holds `arrQueueHost.Length`, the number of non-empty "|"-separated name entries, and has nothing to do with jobs, so it becomes `entryCount`.

Near the end of that handler, `lq` holds `GetAllEbxForSolvimexDevice` for the device, so I call it `deviceQueues`. The `JObject` named `res` holds one queue's oid, name and optional hint, so I call it `queueJson`. I keep `item`, `m`, `newQueues`, `jsonResult` and `lstMonitors` as they are. Either they already read fine in their short scopes, or they are declared further away, and renaming them would spread the change for little gain.

I also think about doing more: pulling the queue-to-JSON step into a helper, or sharing the oid parsing between the two handlers. That would change the structure and the order of calls, and it needs its own review. The aim here is only that the names match the meaning, so I limit myself to renaming locals. Every expression keeps its shape: the same factory calls, conditions and `Add` calls, with only the identifiers changed.

No behaviour should change, so the risk is in what sits next to the renames. The log message string stays byte-for-byte the same, including "BsonId" and the "unknown monitor" error text. The JSON keys "oid", "name", "hint" and "queues" are string literals and are untouched. The comments that explain the "|" splitting with empty segments dropped, and the exact, case-sensitive name filtering, still describe the code correctly. I need to catch every use of each old name, including the two `FallbackQueueID` and `NotifyUserAboutFailedJobs` copies and the `entryCount > 0 && newQueues.Count > 0` check. A missed one would either fail to compile or, worse, bind to an outer name. Since these are method locals, nothing outside the file should refer to them.

For tests, I want the visible results pinned so the refactor shows up as a no-op. For an unknown or empty monitor oid, the reply is the "unknown monitor" error. For a known monitor, the reply is the "queues" array. For the device handler, a names string like "srv1\Q1||srv2\Q2" produces two queues whose target device, fallback queue and failed-job notification match the device. The reply lists only the device's queues with an empty `IppQueue`, each with a hint when its monitor is known.